In a time simulation, a known-pressure junction follows only its first transient table, and only when that table is time-based. When the table is event-driven (AbsoluteTime not 0), the pressure stays at the steady value for the whole run, so event-triggered pressure changes never reach the solution. The wanted behaviour is that the junction follows the table of the last event taken, timed from that event. Before any event fires, it should hold the steady pressure.

Right now TransientUpdate returns early when there is a transient special condition or when AbsoluteTime is nonzero. So event-based data is ignored, and the junction always reads mvarTransientData(0), timed from the simulation start. The junction object already tracks the last event taken (TransEventFlag) and when it fired (EventStartTime). I should use them. With events, the table index is TransEventFlag - 1. A negative index means no event has fired yet, so I exit and keep the steady pressure. Without events the index stays 0, as before. I then check YDataVaries on that table, look up the value through TransientTableValue with the event start time, and convert using that table's YUnits. The percent-of-steady branch stays as it is.

The valve's TransientUpdate needs the same treatment. TransientTableValue has to accept a start time, which needs a look at its other callers. SolveTransient has to set events up in solver units before stepping. It also has to run TransientUpdate at the start time, and check events after each solution, or TransEventFlag never moves. Tests should cover: an event table that holds steady until its trigger, then follows the table timed from the trigger; a later event that switches tables; a time-only table that behaves as it did before; and both the unit-based and percent-of-steady modes.